The window's built-in layout checks no longer build. The check that lines pages up by their text column expects helpers that report each page's left edge and the middle of its text column across the view, and a half-unit tolerance test for "lined up" and "back in place". None of these exist yet. The tracked-changes check also still refers to the deleted-revision kind by an old name. I want the checks to compile and run again, so the centring and revision behaviour keep being verified.

The text-centring check above `SpreadModePlacesPagesAsABook` reports middles "by the paper", "lined up" middles, the lined-up left edges, and the left edges after switching the mode off again. It probably gathers those through small helpers that were never written. The revision check sets `gone.Revision = RevisionKind.Deletion`, but the enum member is `Deleted`. That leaves two compile errors with separate causes, and both need fixing before the audit can run.

For the positions I read everything from the view's last measure and never from the caret. `PageLefts` is the X of `view.PageRect(i)` for each of `view.Layout.PageCount` pages. `TextMiddles` takes the placed rect's X and adds the column's middle on the paper, `page.ContentLeft + page.ContentWidth / 2`, multiplied by the scale the page was placed at, which is `placed.Width / page.Width`. A zero-width page would divide by zero, so in that case I use a scale of 0 and the middle falls back to the page's left edge. I could assume a scale of 1, but that would break as soon as the view zooms, so deriving the scale from the placed rect is the right choice.

Placement rounds to whole units, so exact comparisons would fail on rounding alone. Both predicates therefore use a strict tolerance under 0.5. `IsLinedUp` compares a value against the first page's middle. `IsBackInPlace` compares the same index in two snapshots. `IsLinedUp` indexes `middles[0]`, so the caller has to make sure there is at least one page; that still needs a look. The finished check should confirm three things: every page's text middle agrees with the first when the mode is on, the page left edges return to their paper positions when it is off, and the accepted copy of page one keeps at most two lines once the deleted run is dropped.